The conversion routines in this form are hard to read and review. The same folder-mirroring and completion code appears in four places, and each copy carries clutter: string variables wrapped in needless ToString calls, locals that capture return values nobody reads, a throwaway variable just to hold a log line, and an index variable whose name says nothing. I want all four copies tidied the same way so they are easier to compare and maintain. Nothing the user sees may change: the folders created, the log text, the dialogs, and the WordPad and Explorer windows must all stay as they are.

There are four conversion routines here, and they share one block that repeats almost line for line. For each file in srcMsgFiles, when rootPrefix is empty, the block searches for the first backslash from index 3 to get strSourceDirectory. It then strips the extension from strFileName by finding the last '.' character (char 46). It takes the last segment of strSourceDirectory as the top folder under outputPathTextBox.Text and creates that folder. Finally it walks the rest of the path one segment at a time and creates each subfolder. At the end of a run it logs "Conversion process completed. Messages saved to ..." followed by a canceled or over line, shows the summary dialog and perhaps a demo dialog, and opens the log in WordPad and the output folder in Explorer.

The problem is noise, not a bug. strFileName and strSourceDirectory are already strings, because they are assigned from Substring and strSourceDirectory.Length is read, so calling ToString on them does nothing. Several locals are never read again. These are dirCreated from Directory.CreateDirectory, dsRes from TopMostMessageBox.Show and MessageBox.Show, prStart from Process.Start, and strWPLogMessage, which exists only to be passed to LogText. strSourceDirName is an intermediate that is copied straight into strDestination. The name intslashee does not say that it marks the end of the root segment, so I will rename it intRootSlash.

I will not fold the four copies into a shared helper, even though the duplication invites it. Each copy differs a little around the summary dialog, the demo dialog and the handling of strMessage. Merging them would change control flow, and that is a far riskier edit than this one. Keeping the cleanup mechanical means every edit is provably behavior-neutral: calls whose results are discarded still run in the same order, and strDestination gets the same value, just without the extra variable. I will leave srcMsgFiles[i].ToString() alone, because that element's type is not a plain string here and dropping the call could change behavior.

There are a few places to be careful. In the second routine, dsRes is declared at the summary dialog and assigned again in the isDemoVersion block. The declaration and that second assignment have to go together, or the code will not compile. In two routines, prStart is declared in two sibling if-blocks, and both uses must be removed. The catch blocks that call MessageBox.Show(ex.Message) only need the assignment dropped. Renaming intslashee has to cover the declaration, the != -1 test and the Substring call in every copy. The explanatory comments about "C:\" and drive roots stay as they are.

Nothing outside these methods should need to change, since every removed name is local. I still want to search the file for any remaining reference to intslashee, strSourceDirName, strWPLogMessage, dsRes or prStart after the edit. That search should turn up nothing, and a clean build confirms it.

Because this is a refactor, a test should show that behavior is the same before and after. A source tree with nested folders should produce the same folder structure under the output folder. That includes the top folder named after the last segment of strSourceDirectory, and the case where the root is "C:\" and that segment is empty. File names that contain several dots should lose only the last extension. The log should still contain the completed line first, then the canceled or over line. The same dialogs should appear, and WordPad and Explorer should open only when the log file or output folder exists.